The hub address is fixed at build time, and the config loader forces it back to a hard-coded release URL on every load. That makes it impossible to point the client at a local or test hub, which the self-tests need. The hub URL should be overridable through the WELRINEX_HUB_URL environment variable, with the release address as the fallback. Separately, when only the layer catalog changes during a live session and the features do not, the hub never receives the new catalog. Catalog changes should reach the hub as well.

Right now HubSourceClient.ReleaseHubBaseUrl is a const string. The config defaults and the normalisation step each assign a separate literal URL to HubBaseUrl, so the hub address can't be changed without rebuilding. I want a test hub on loopback to be reachable, so I'll turn ReleaseHubBaseUrl into a static readonly value. It reads WELRINEX_HUB_URL and falls back to the release URL when the variable is null or whitespace, and it trims whatever it gets. The config class then assigns HubSourceClient.ReleaseHubBaseUrl in both the defaults and the load path, so there is one source for the address. I'm deliberately not making it a user config setting, because load overwrites HubBaseUrl anyway. Because the value is static readonly, it is read once per process, so a test has to set the variable before the type initialises. Any code that used the const in a constant context, such as an attribute or a switch label, will need a check.

The second problem is in the live loop after state.snapshot. It remembers lastFeatures and passes includeFeatures to StateEnvelope only when Features differs. A changed LayerCatalog with unchanged Features goes out without the feature payload. I'll track lastCatalog next to lastFeatures, starting from first.LayerCatalog. includeFeatures becomes true when either value differs by ordinal comparison, and both are updated after each send. This still only runs when InputSequence has moved, which is an existing limitation I'm leaving as it is. I assume StateEnvelope carries the catalog when includeFeatures is set, but that needs confirming.

Tests should check two things. First, that a whitespace value or an unset WELRINEX_HUB_URL falls back to the release URL. Second, against the fake hub, that a state.update changing only LayerCatalog carries the features and catalog, while an update with neither changed leaves them out.